Ejecting the desktop into its own shop window opens an empty window: the desktop's border stays where it is and is never shown in the new window. Toggling back should also return the border to the screen's shop window grid before that window closes.

Right now EjectShopWindow checks whether axDesktop.ndDesktopBorder's parent is a window. If it is, it just closes axShopWindow and clears it. Otherwise it creates a shop window, calls Init with only axWindow.ndCurrent, and shows it. LandShopWindow.Init only sets the owner and copies position and size, so the border never moves and the ejected window has no content. On the way back, closing the window without reparenting would probably drop the border along with it.

I'm giving Init a second parameter, the element to host. There it disconnects the element from its current parent and sets it as Content. In the close branch I call ShopWindowAdd on the border before Close, so it is back in the grid before the window goes away. A test should run the toggle twice and check that the border is hosted in the window first, then back in the grid, and that it never has two parents. I still need to check whether ShopWindowAdd also detaches the border from the window, or whether that has to happen separately.